The client menu tests do not cover solo worlds end to end. We need a test that drives the solo flow through the real client. It should reject a non-numeric seed, create a named world and let it tick. It should then find the world and its autosave in the saves list, load it back, and delete it. After deletion, a blank name should still give a playable default world. This flow is easy to break and currently has no tests.

ClientMenuTests already drives a ClientHost with scripted clicks, typing and key presses, then reads UI dumps through ShowUntil. I'll add a fact that goes through the solo path in order. First it types "abc" as the seed and expects the whole-number error. Then it creates "Testland" with seed 42 and waits for the HUD clock line. It lets the world run, escapes to the main menu, and opens Saves. There it expects "Testland · seed 42" and an "autosave_01" entry, which probably depends on the wait before leaving. Loading should show "Welcome back". Deleting needs the "Sure?" confirmation and should end in "No worlds yet". A whitespace-only name should fall back to "New world".

This test waits on world generation and save/load, which are slower than plain menu steps. So ShowUntil's default goes from 30 to 60 seconds. The inner "showed nothing" check is hard-coded to 10 seconds, and I'll tie it to the `seconds` argument instead of leaving the fixed limit.